The parameter set type now lives in a top-level `TalretecParameterSetModule` namespace instead of under `Talretec.PublicFoundation`. The text fill and text gradient updaters in the shape updater code still spell out the old full path in their `GetParameterSet` overrides and local variables, so they no longer build. I want them to refer to the type where it now lives, so the project compiles again.

Nothing about what these updaters do should change: the same sets are fetched, the same null returns happen and the same disposal happens. This is a build fix that follows the namespace move.

Three `GetParameterSet` overrides in this file name the parameter set type in full as `Talretec.PublicFoundation.TalretecParameterSetModule.TalretecParameterSet`:
- the text fill updater, which reads the text colour set and then an inner `PT_FILLSET` fill set;
- the gradient brush updater;
- a second updater that does the same gradient lookup.

The return types use this full path, and so do the locals `pSet` and `fillSet`. Each override returns null when there is no current `HslFrame` or no UI helper. The gradient ones also return null when the text colour set lacks `PT_FILL_GRADIENT_BRUSH`.

The cause is the namespace move. The type is now reached as `TalretecParameterSetModule.TalretecParameterSet`, the same form the sibling NvPr updater in this namespace uses for `GetNvPrSet`. Newer dialog code simply imports `TalretecParameterSetModule`. The old `Talretec.PublicFoundation.` prefix therefore no longer names this type. Because these methods override a base method, their return type must also match the base declaration exactly. I'll need to confirm that the base updater class is being moved to the same type.

I could add a using directive and write the bare `TalretecParameterSet`. That would be shorter, but the file already qualifies the Talretec names and has no import for this namespace. A bare name might also collide with another type of that name brought in by the file's existing usings, which I'd have to rule out. Keeping the qualified style, with only the prefix shortened, matches the NvPr updater and keeps the edit to the type names alone. One thing to check is how the partial name resolves. Inside `Hsl.Updater.Shape`, `TalretecParameterSetModule` is looked up through the enclosing `Hsl` namespaces before the global one. If anything under `Hsl` declared a member of that name, it would win, and I'd then need `global::`. I don't expect that, but it deserves a quick check.

The item type references stay as they are: `Talretec.PublicFoundation.TalretecParameterItemDef.ParameterItemType.PT_FILLSET` and `PT_FILL_GRADIENT_BRUSH`. The move concerns the set module. Whether `TalretecParameterItemDef` still sits under `Talretec.PublicFoundation` still needs a look, and I'll change it only if the build says so.

Behaviour must not drift. The comments about disposal stay true as written:
- in the fill updater, both sets are disposed on every path after the fetch;
- in the gradient updater, the fetched set is dropped without disposal when the gradient item is absent.

Since only the type spelling changes, none of those paths move. Other places in the project that spell the old full path will fail the same way and need the same treatment. The Hword picture updater is also being touched around `GetParameterSet` in this round, with its parameter type argument switching to `HwordAppModule.ParameterType.Common`.

The main check is that the solution compiles with the overrides still binding to their base method. If the updaters have tests, the null path with no current frame is the cheapest one to pin. It should keep returning null from each override, to show the signature change left the logic alone.